When a government update file lists the same phone number more than once as an addition, that number can end up in the stored do-not-call list twice. Each number should appear only once in an area code's list, however often the update repeats it. Separately, removing an area code's list should not fail when that area code has no folder.

Add uses BinarySearch to skip duplicates, but then appends the number at the end. During an update import, the list therefore stops being sorted after the first addition. The search can then miss an entry that is really there. Take 5551111 added twice to a list of 5550000 and 5551234. After the first append, 5551111 sits after 5551234. The second search narrows to the lower half and reports "not found", so the number is appended again. The Sort after the loop only orders the list; it does not remove the duplicate. The old comment about re-sorting hides the fact that the searches inside the loop run on an unsorted list.

I'll insert at the complement of the BinarySearch result, so the list stays sorted after every Add and each later search is valid. This avoids re-sorting or doing a linear Contains inside the loop. The trailing Sort becomes a no-op, and I'll reword its comment to say so. A test should import an update that repeats an addition next to a deletion and expect exactly one copy. In the delete path, I'll also check Directory.Exists before calling GetFiles, so a missing area code folder doesn't throw.